The aircraft control script's stabilisation code has misleading variable names. In the helicopter-mode pitch hold, the value that drives torque about the local right axis is called a roll output. In the arcade velocity alignment, the component along the aircraft's up axis is called "horizontal" and the in-plane component is called "vertical". The angular velocity clamp uses an unclear name. Anyone tuning or debugging these controllers is misled about which axis is involved. The names should match what each value is, and flight behaviour must stay exactly the same.

In the helicopter-mode branch, forwardAngleController works on pitchAngleError and forwardAngularVelocityController works on angularVelocity.x. Their sum is clamped to plus or minus maxCyclicTorque times cyclicMultiplier and applied through AddRelativeTorque about Vector3.right. That is pitch from start to finish, yet the result is stored in rollOutput. The computation is correct. Only the label is wrong, and it invites someone to "fix" it onto the roll axis.

I will hold the value in a local float named pitchOutput, scoped to this branch. rollOutput looks like a variable declared further up. So the thing to check is whether rollOutput is read anywhere after this assignment, for example in a later branch, for telemetry, or by a field consumer. If it is, then leaving it unassigned here would change what that reader sees, and I would have to keep writing to it. I need to confirm this before settling on the local variable. If nothing reads it downstream, the local is the cleanest choice, because it stops pitch data from leaking into a name that means roll.

The arcade alignment block has the names inverted. Vector3.Project onto thisTransform.up gives the component along the aircraft's up axis. That is the vertical part in body terms, but it is currently named horizontalVelocity. ProjectOnPlane with the same normal gives the in-plane part, which is currently named verticalVelocity. That in-plane part is then replaced by its magnitude along thisTransform.forward. I will swap the two names so that the projection along up is verticalVelocity and the redirected in-plane part is horizontalVelocity. The final sum changes only in operand order, and vector addition is commutative, so the assigned velocity is identical.

ClampAngularVelocity reads the world angular velocity into a variable with an unclear name, zworldAngVel. I will rename it worldAngularVelocity. The three per-axis checks stay as they are: each compares Mathf.Abs of the component against the matching component of arcadeMaxAngularVelocity and replaces it with the signed limit. The write back to thisRigidbody.angularVelocity does not change either. I considered tidying the repeated new Vector3 constructions while I am here. I am keeping this purely a rename so it is easy to review as non-behavioural.

Edge cases are few, because no arithmetic changes. The one real risk is a shadowing or naming clash. A pitchOutput, verticalVelocity or worldAngularVelocity may already exist in an enclosing scope of the update method, which would either fail to compile or quietly shadow a field. I should search the method for those names before renaming. The rollOutput question above is the only place where behaviour could actually move.

A test should pin down that behaviour is unchanged. With a fixed rigidbody state and inputs, the helicopter pitch branch should apply the same torque about the right axis as before. The arcade alignment should produce the same velocity: the component along up is kept, and the in-plane speed is redirected along forward. ClampAngularVelocity should cap each axis to its signed limit and leave components under the limit untouched. If rollOutput turns out to be read downstream, the test should also check that its value is still what consumers expect.